Forcing a level with the debug menu's level slider does not hold past the next run. After playing one run, the game falls back to a level worked out from stale run data. The forced level should stick, so testers can stay on the level they chose.

Right now the debug handling for `forcedLevel` does all its work inside one conditional block. It sets `totalDistanceRun` just past the level's `runDistanceRange.from`, calls `UpdateLevelManager`, writes `runDistances.runDistance[0].distanceRun`, and calls `Save()`. Because the run-distance write and the save sit inside that condition, any path that skips the block leaves the stored run distance untouched and unsaved. When the next run finishes, the level is probably worked out again from that stale entry, and the forced level is lost. I will move the run-distance write and `Save()` after the block so they always happen. I could copy them into an else branch, but that repeats code for no gain.

The write still indexes `dataLevels[forcedLevel]`, so `forcedLevel` must stay in range. That probably matters to the slider's snap count, which is being set to one less than the number of `DataLevel` entries. A test should drag the slider to level 2, close the menu, play a run through to the map, and check that the map shows the expected level and not a recomputed one.